Config sections in this codebase reach their stored data through accessors with inconsistent and sometimes unclear names. The profile manager calls its accessor one way, while the offline profile service and the profile-delete flow use another, harder to read name for the same job. The config accessor should have one readable name that every section uses, and the profile manager should use it too. Profile behaviour must not change: selecting, logging in, cycling through, updating and deleting profiles, and dropping default profiles once a real one exists.

The profile manager keeps a list of XmlProfile entries and a CurrentProfile index, both on the object its config accessor returns. GetCurrentProfile resets the data through SetData(null) when the list is null or empty. When the list has entries, it clamps the index into range and returns that entry. Login searches for a matching nickname and stores the hashed password. If no match exists, it appends a new profile, moves the index to it, and strips default profiles. NextProfile and PreviousProfile wrap the index with modulo, and DeleteCurrentProfile removes the current entry and folds the index back into range. Every one of these reads and writes goes through GetData().

The need comes from the shared config-section base. Across the project, the accessor every section uses is being settled on a single name, GetConfig. The offline profile service moves from aC() to it, and the delete flow reaches UserConfigSection's data through GetConfig() as well. If the profile manager keeps calling GetData(), it ends up the odd one out, and it probably stops compiling once the base accessor carries the new name. Either way, this file has to move to GetConfig.

I am doing a straight rename at every call site. The alternative would be to keep GetData as a thin alias over GetConfig. That alias would preserve exactly the split naming this work is meant to remove. Anyone reading the profile manager next to the offline profile service would then have to confirm that the two names mean the same thing. The method bodies stay as they are. Each expression gets the same receiver under a different name, so clamping, modulo wrapping and index handling keep their current semantics. That includes the odd-looking forms, such as ++GetConfig().CurrentProfile inside an assignment and the assignment nested inside an index in Login.

SetData(null) in GetCurrentProfile stays as it is. I still need to check that the setter's name on the base class is unchanged after the accessor rename. If it has also been renamed, that call needs the matching update, or the empty-list recovery path breaks. RemoveDefaultProfilesIfUnnecessary deserves a second look while I am here. It removes entries in place, steps i back, and decrements CurrentProfile when the removed index is below it. That logic must survive the rename intact, because a slip in one of those accessors would silently desynchronise the index.

Beyond this file, every other caller of the old accessor names must move as well. The offline profile service and the profile-delete registration state are part of the same sweep. Other sections and any subclass of the profile manager, since Login and UpdateCurrentProfile are virtual, still need a search for leftover GetData or aC calls. The delete flow now calls ProfileManager.Save(). Whatever method used to play that role also needs to be checked for a consistent name.

Tests should confirm that behaviour is identical after the rename. Logging in with an existing nickname should select that profile and update its password. An unknown nickname should append a profile, select it, and drop default profiles while keeping the index on the new entry. NextProfile from the last entry should wrap to zero, and PreviousProfile from zero should wrap to the last entry. After DeleteCurrentProfile removes the last entry in the list, the index should be in range again, and GetCurrentProfile on an empty list should go through the reset path and return a profile or null without throwing.